The wave mission in the objectives suite, KillAllEnemies_EnemiesInstantiatingMission, has no test. Nothing checks that its waves spawn soldiers at their spawn points over time, that those soldiers go straight for the player, that a new wave only starts once the current one is cleared, or that clearing the last wave completes the level. The suite should cover this the same way it covers the other mission types, so that changes to spawning, enemy registration or level completion cannot quietly break wave levels such as level 25.

The objectives suite already drives whole missions through the engine. It uses helpers like LevelEnd, Make and Hidden, advances with Engine.Frames and Engine.Seconds, and checks the PlayerPrefs completion flag. The wave mission is the gap. From how I plan to drive it, the mission should do several things. At start it switches off its DisablingGameObjects and switches on its EnablingGameObjects. It instantiates InstantiateEnemyObj at each wave's PositionsOfInstantiation, waiting DelayBetweenInstantation between spawns. It waits for EnemiesManager to empty before the next wave, and it completes the level after the last wave. I only add a test here and change no production code. If the test disagrees with these expectations, that is a finding to follow up, not something to fix in this step.

The hard part is the soldier prefab. Spawned soldiers are real units. They need an Animator, a NavMeshAgent, a collider, CharacterStats on Team1, the behaviour components, UnitControl, IKHandler, EnemyAI with its own enemiesInstantiation settings, and a trigger sight sphere carrying EnemySightSphere. If I build that template in the live scene, its EnemyAI would probably register with EnemiesManager and start acting. That would throw off the enemy count, and the first wave could never be cleared. So I keep the template under an inactive holder, which makes it behave like an asset. Clones should come out active because the template itself stays activeSelf. I put the template and a wave builder into small static helpers so the test body reads as the scenario.

For placement, the player sits at z = -300 on Team2 and the spawn points sit at z = 100. That keeps the soldiers from reaching or attacking the player while the test runs. They still chase, so their positions drift slightly. That is why I check x with a small range, 9 to 10 for the second spawn and -10 to -9 for the second wave, rather than an exact value. The same check also confirms which spawn point each soldier used and which wave it belongs to.

Timing needs care. With a 0.5 s delay, after one frame no enemy should exist yet, and after 1.6 s both first-wave soldiers should be registered. I then destroy them one at a time, each after its wave has finished spawning, so a kill never races a pending spawn. After killing the first soldier and waiting a second, exactly one enemy should remain, which shows the next wave is held back. After killing the second, the single second-wave soldier should appear within 0.6 s. After the last kill, I check that the level is still incomplete at 1.5 s and complete one second later. That pins that completion follows the final wave with a short delay rather than happening instantly.

Beyond counts and positions, the test should check that each spawned soldier's target is the player's CharacterStats and that its Animator has "Alert" set. Without those checks, a wave could spawn soldiers that just stand there. The test should also check the enable and disable side effects on the first frame. Finally, it should assert that Engine.Exceptions is empty, since wiring this many components together is where a missing reference would most likely show up.

Nothing else should need to change. The helpers and the completion-flag check follow the existing tests in this class. The Level25Completed key follows the LevelEnd(25) setup in the same way the earlier level-15 test reads Level15Completed.